The join/reconnect logic in the network service hardcodes its connect timeout, retry count and wait between retries. Those values are already defined in the shared protocol settings, so the two can drift apart and tuning one place silently leaves the other stale. The service should take its connection timing and retry limits from the shared protocol settings.

Right now the per-frame check fails an attempt once _connectTimer reaches a literal 10f. The failure handler gives up when _connectRetry is at least a literal 3, sets _retryWait to a literal 2f, and passes a literal 3 as the total to ConnectRetrying. NetProtocol already carries ConnectTimeout, ConnectRetries and ConnectRetryDelay, so the service should read those rather than keep its own copies. I keep the comparisons as they are, >= on the timer and >= on the retry counter, so the attempt count stays the same: the first dial plus ConnectRetries retries. Stop still runs before the give-up event.

Only this file changes. The log text "retry {_connectRetry}/3", the "after 10 s" failure reason and the 46 s arithmetic in the comment still carry literal figures, and they need a look if the protocol values ever change. A test should check that ConnectRetrying reports NetProtocol.ConnectRetries as its total, and that the service gives up after exactly that many retries.